Hidden or deactivated ScreenSprite objects still report hits. When a sprite's GameObject, or one of its parents, is inactive, touches over the spot where it would be drawn still count as hits. This triggers buttons and other interactions the user cannot see. Every ScreenSprite hit-test method should report no hit when the sprite is not active in the scene hierarchy.

The three hit-test methods on ScreenSprite are HitTest with one tolerance, HitTest with separate X and Y tolerances, and HitTestRightAll. Each one sets the screen position's z to the camera's z and converts the position with usedCamera.ScreenToWorldPoint. It then compares the result against myTransform.position and the frame size. Nothing checks whether the object is live. A sprite deactivated directly, or through a parent, keeps its transform and its frame dimensions, so the bounds test still passes over its old area. Callers probably poll these methods on every sprite, so hidden controls keep catching touches.

I want to return false at the very start of each method when gameObject.activeInHierarchy is false. I check activeInHierarchy and not activeSelf so that deactivating a parent is also covered. I put the check inside each method rather than asking every caller to filter, because callers would likely forget. Each method gets its own copy of the guard, since the methods do not call each other. Returning early also avoids the camera conversion for inactive sprites. A test should deactivate a parent and then confirm that all three methods return false for a point inside the bounds. It should also confirm that the same point hits again after the parent is reactivated.